Restoring a backup that cannot be extracted, such as one holding only output files and no database, fails silently. The error is logged, the live database stays untouched, and the caller sees success. The restore should fail visibly so the user knows nothing was restored.

Today the catch block around extraction logs ProcessMessage and the TmpFilePath error, then swallows the exception. TmpFileSaved stays false, so the swap never runs and the live database is left alone. That protects the data. But the restore returns normally, so the form, and anyone calling Restore, cannot tell a failed restore from a good one. The swap path already rethrows after moving DelFilePath back to DBFilePath, and its comment even calls this difference out. So the simplest consistent fix is a bare throw after the logging in the extraction catch. That keeps the stack trace, and the finally block still runs its cleanup. I update both comments so they describe matching behaviour.

Whatever sits above this probably needs checking to confirm it shows the exception rather than letting it escape unhandled. A test should restore, as data, a backup taken with Data = false, expect an exception, and confirm an existing client's name is unchanged afterwards.